Several Portuguese comments in the options menu GUI class are garbled and no longer read as Portuguese. Where "versão" belongs, they say "code" or "ccode", as in "a code gamepad de Ouya". Where "seja" belongs, they say "el", as in "caso audio el diferente de 0.5". This makes the gamepad and Ouya handling harder to follow for anyone who maintains the menu. The comments should read as correct Portuguese again. This cleanup is part of the broader pass fixing mangled accents and words in comments across the project's GUI and text classes. Runtime behavior must not change.

The class builds the options menu with immediate-mode GUI calls. It switches to Ouya-specific handling when GameInfo.GetTipoAndroid() returns TipoAndroid.OUYA. It also collects buttons into arrayBotoesMenu for gamepad navigation, draws the audio and tips toggles as horizontal sliders, and overrides MudarValorSlider to step those sliders from gamepad input. The comments that explain these branches have been corrupted. Every occurrence of "versão gamepad" reads as "code gamepad" or, once, "ccode gamepad". The two comments above the audio and tips slider checks say "caso audio el diferente de 0.5" where "seja" is meant. The cause looks like a bad text substitution or encoding pass over the source. The same pass probably explains the other files in this cleanup, which contain "botÃ£o" and question marks in place of accented letters.

I intend to fix only the comment text. Every "code"/"ccode" becomes "versão", and "el" becomes "seja". I'm not rewriting the comments into English or rewording them beyond the correction. The surrounding English comments sit alongside the Portuguese ones, and the goal here is only to restore what was meant. I'll leave alone the tips-slider comment, which still says "audio" even though it guards dicasSlider. It is a copy of the audio comment, and correcting its subject is a separate change from repairing the corruption. Accuracy also matters in one spot: the comment says "diferente de 0.5", but the condition is actually `<= 0.5f`. I'll keep the wording as it is rather than change what it claims.

The real risk is encoding. The replacement contains "ã", so I need to make sure the file is saved with an encoding that Unity's compiler and the other tools read correctly. Otherwise "versão" just turns into the next round of mojibake, like the "botÃ£o" being fixed elsewhere. I should check how the repository's other C# files are encoded and match them. No identifiers, string literals or style names change, so style keys such as "textoMedioGrandeEsquerda" and the TextosEnum lookups stay untouched.

Nothing is behavioral, so there is no unit test to write. The check that matters is that the project still compiles. A quick grep should confirm that no "code gamepad", "ccode" or " el diferente" remains in the file. After a fresh checkout, the accented characters should display correctly in the editor and in a plain diff viewer.